The bezier2d export routine stores its command prefix in a method-local variable that carries the m_ member prefix, so it reads like a class field. Readers could mistake it for shared object state. It should be named as the local it is, with the exported text unchanged.

Inside the routine that writes "bezier2d 0,N,x,y,z,...;" lines, m_szBezier2dMarkCommand is declared as a local string holding "bezier2d ". It is read only once, when szCommandAll is built from it, PtStartPointID, szQNum1, szPNum1 and the terminating ";\r\n". The m_ prefix is the project's convention for members, so the name suggests a field that other methods might read or change. That is misleading, because the value lives only for this call. I rename it to szBezier2dMarkCommand, which matches the other local names like szPNum1 and szCommandAll.

I am not promoting it to a real field or constant. Nothing suggests that another method needs the value, and a rename keeps the change small. The literal and the concatenation order stay the same, so the exported script does not change. Any existing output comparison for a curve with several ControlPoints should still pass byte for byte. It is worth checking whether a class member with the old name exists elsewhere, since this local might have been shadowing it.